The "Sharer" achievement is too easy: it is granted after sharing only 3 scores. It should need 5 shared scores instead. Its description should say "Share 5 scores", so that the text players read matches what the achievement actually requires.

In FirstScene's achievement setup, "share" is registered through the Achievement helper. It has the description "Share 3 scores", the counter completion type and a target of 3, under AchievementCategory.All. It uses big and bronze, like its neighbours. Raising the requirement means changing two things together. The target count goes from 3 to 5, and the description goes to "Share 5 scores". If I changed only the number, players would see text that disagrees with the real goal. The id "share", the title "Sharer", the category and the completion type all stay as they are.

One edge case needs a look. Saved progress for "share" is probably stored as a count, not a percentage. If so, a player who has already unlocked it would keep it, and someone at 3 of 3 would now show 3 of 5. I should confirm how the manager handles that. A test should pin down that three share events leave "share" incomplete, and that five complete it.